In the recipe list grid, several column headers are wider than their columns, so "Amount (ml)", "Nicotine (mg/ml)" and "Days to steep" get clipped or wrapped. Users cannot read what those columns hold. The headers should show in full when the grid first opens.

The recipe grid builds its columns through NewColumn with a header text, a format string and a fixed width. Most widths are fine, but three are too small for their header text. "Amount (ml)" gets 70, "Nicotine (mg/ml)" gets 70 and "Days to steep" gets 55, while narrower headers like "PG %" have room to spare. So the text runs past the column edge. I'll just raise those three widths to 75, 100 and 85 and leave every other column alone. Turning on automatic sizing would also fit the headers, but it would fight the fixed widths the rest of the layout uses, and it could make the grid resize on its own as the data changes.

The grid gets wider overall, so I should check it still fits the form at its Location of (12, 12). If not, there will probably be a horizontal scroll, which is acceptable. A test here has little to check beyond the widths themselves. The tests landing now cover other forms, not this grid's layout.